The weighted pickers for interstitial and video playable ads keep their running sum of chances in a local variable called `iterator`. Readers take it for a loop index, which makes the selection logic harder to follow and easy to break when edited. Rename it to say what it holds, and keep the behaviour exactly as it is.

Both getPlayableAdURL_inter and getPlayableAdURL_video roll rnd with Random.Range(0f, 100f). Each then walks its list and adds every entry's chance to a float named iterator. It returns the first playableURL whose running total is at least rnd. The name is the problem: the real index is i, and iterator is the cumulative chance, the upper edge of the current band. The comments already talk about a "running total of chances", so I name the variable cumulativeChance to match that wording. I make the rename in both methods so the two stay mirror images.

This is a pure rename. The >= comparison, the roll range, the loop bounds and the empty result when chances sum below 100 all stay exactly as they are. I'm not touching the duplicated logic between the two pickers here. Merging them would widen the change past a readability fix. A test, if one exists, should pin that fixed rnd values still pick the same entries, including the band boundaries and a roll above the sum of chances.